Several shared settings in the Globals module start out empty or zero until some later code fills them in. The command-line file string is Nothing, the pie chart array is Nothing until something resizes it, and the scale factors, DPI, window offset, checkbox sizes and recent-file count are all zero. The Open dialog's starting folder is also blank. Any code that reads these values too early, or on a path where they never get set, either fails or lays things out wrongly. Every one of these globals should hold a usable value from the moment it is first touched.

Right now these module-level fields are declared with no initializer. CommandString and OpenFileDialogInitialDirectory are Nothing, and PieChartData() has no bounds, so it stays Nothing until a ReDim sizes it. WindowOffset, logPixel, both scale percentages and MruListCount are zero, and CheckboxSize1 and CheckboxSize2 are empty Size values. Their correct values probably get assigned somewhere during startup. Anything that runs before that point, or bypasses it, sees the empty state. A zero scale factor or zero DPI silently breaks layout math, and a Nothing string or array throws.

I want each field to get its default right where it is declared, so the value no longer depends on call order. CommandString becomes an empty string. The scale percentages become 1, WindowOffset becomes 20, and both checkbox sizes become 25 by 25. MruListCount becomes 4. PieChartData gets bounds of 7, which gives eight elements, one per slice of the estate pie. OpenFileDialogInitialDirectory reads the stored "forecaster"/"OpenFile"/"InitialDirectory" setting and falls back to "". logPixel calls GetDPI().

That last initializer runs when the module is first used, possibly before any form exists. So I am rewriting GetDPI to read DpiX from a Graphics object created with Graphics.FromHwnd(IntPtr.Zero), inside a Using block. This replaces the GetDesktopWindow, GetDC, GetDeviceCaps and ReleaseDC sequence. An exception inside a module initializer would surface as a type-initialization failure on every later access, so a simple managed call is the safer choice there.

Alongside this, GiveUpControl will call DoEvents on every pass instead of only when GetInputState reports waiting input. The message-box hook setup will be wrapped in a Try, so that the box still shows at its default position if the hook cannot be set. Existing startup assignments still need a look. They will override these defaults, and they should agree with them. Any existing ReDim of PieChartData also needs checking so it does not shrink the array below eight. A test should read the globals before any startup code runs. It should confirm that PieChartData has length 8, CommandString is "", both scale factors are 1, both checkbox sizes are 25 by 25, MruListCount is 4, and logPixel is positive.